On the special-album list page, a member's nickname goes into the page heading exactly as stored. A nickname containing characters like < or & breaks the title markup. The sort-order value is also copied raw into the pagination links, so odd values break paging. Nicknames should show as literal text and page links should carry the sort order intact.

When UserID is positive, the page loads the member with user.Detail and builds Extr by concatenating hUser["Nick"] straight into the string that becomes lsTitle.Text. That Literal renders as markup, so the nickname is read as HTML rather than shown as text. The pagination base URL is built by appending sOrder to the query string unchanged and passed to Common.Output_Pages, so a value containing &, # or spaces corrupts every page link. I will wrap the nickname in HttpUtility.HtmlEncode over Base.toString, which also copes with a null field, and run sOrder through HttpUtility.UrlEncode. UserID is an int, so it can stay as it is.

I am encoding at the point of output rather than cleaning stored nicknames, because the same fields feed many pages, and the related topic and manage pages get the same treatment. I need to check that this file already imports System.Web, since one topic page has to add that using. A test should use a nickname with angle brackets and an ampersand and expect escaped text in the title, and should use a sort value containing & and expect it to survive a page change.